When the element panel is showing and I tap the animal tab, the animals panel slides up but the element panel stays up too. Afterwards the element tab doesn't bring it back properly, so I can't drag elements to build again. Opening the animals panel should put the element panel back at once, and the element tab should then bring it up and building should work again.

UIAnimalsPanel extends UIBottomPanel and only sets up its UIAnimalsBar on initialisation. Nothing happens to other panels when it moves up. The element panel already gets a reference to the animal panel through the scene setup, but not the other way round. So the animals panel can't push the element panel back, and the two end up overlapping with the element panel in a bad state. I'll add a serialized elementPanel field and override DoSpecialWhenMoveUp. The override calls the base first, then calls elementPanel.MoveBack(0.0f) so the element panel goes back immediately instead of animating against the rising panel.

The field needs wiring in the setup code with Host.Set(animalPanel, "elementPanel", elementPanel), mirroring the existing link. A test should tap AnimalTab, wait, and check that the Element panel's CurrentState is Normal. It should then tap ElementTab, drag Element_Civic, and check that a House gets built.